When the game starts from the core root, nothing answers a request for the QTE system, the dialog system or asset serialization, so QTE results, chosen dialog options, savegame modifications and asset reloading all fail. This happens unless every host plugin wires them up itself. These services should be available by default, with plugins still able to replace them.

Today the root's setup registers only a few defaults before the plugins run Configure: the job system instance, AssetPool, ActionSequencePlayer and the data binding factory. Consumers asking for IQTESystem, IDialogSystem or any of the serializer interfaces probably get nothing unless a plugin registers them. I add DefaultQTESystem and DefaultDialogSystem as singletons, since both only need AssetPool. For serialization I register AssetSerializer once as a singleton and point IXmlAssetSerializer, IAssetModificationsSerializer and IAssetSerializer at it with RegisterAlias. Registering each interface as its own singleton would build separate AssetSerializer instances. The concrete type and all three interfaces should resolve to one object.

These registrations sit before the plugin loop so a plugin can still override them. I still need to check that a later registration in the container really replaces an earlier one, and that RegisterAlias resolves lazily. A test should show that the serializer can be resolved under each interface and returns the same instance. It should also check that a QTE result reaches the stage's logic as "stage.Success" or "stage.Fail", and that a missing asset only logs.